The check-detection helper and the button handlers use cryptic local names. `ct` holds the result of `ChieuTuong`, `gmng` holds the looked-up `GameManager`, and `ott` holds the instantiated history panel. `ButtonManager` also has a static `UnityAction` field, `mn`, that nothing appears to use. Anyone reading this code has to work out what each name means before they can follow the logic, and the unused field suggests wiring that isn't there. I want the names to say what they hold and the dead field gone. Behaviour must not change in any way.

`ChieuTuong` starts a boolean at false. If the general is red (`DO`), it tests every living black piece, and if black (`DEN`), every living red piece, to see whether that piece can move onto the general's square. If any can, the boolean becomes true, and the function returns it. A general whose side is `KHONG_CO` falls through and returns false. The boolean is called `ct`, which says nothing unless you already know the Vietnamese term it abbreviates. Renaming it to `inCheck` makes the return value obvious at each assignment and at the return, without touching the long condition chains.

In `ButtonManager`, three handlers each look up the object tagged "GameManager" and store its `GameManager` component in a local called `gmng`. `Ready_OnClick`, `XinHoa_OnClick` and `XinThua_OnClick` then reach through it for `_btnReady`, `_players`, `modalPanel` and `PublicMessage`. `History_OnClick` instantiates the "Prefaps/HistoryGame" resource into `ott`, parents it under `Btn` and activates it. I'll rename these to `gameManager` and `historyGame`. The resource path is left as it is, odd spelling included, because changing it would change which asset loads. The rename has to cover every use inside each method, including inside the `XinThua` confirm delegate, which captures nothing from the renamed local but sits beside it. I considered caching the `GameManager` in a field instead of looking it up per click. That would change lifetime and lookup timing, which goes beyond a naming cleanup, so I'm keeping the per-call lookup.

The static field `mn` of type `UnityEngine.Events.UnityAction` appears to have no readers or writers in this class. Before deleting it I still need to search the project, since a public or internal static could be reached from elsewhere. It is declared without an access modifier, so it is private, and only this class could touch it. If the search confirms nothing uses it, removal is safe and just drops noise.

The same cleanup applies in the chariot class. In `Xe`'s move check, the flag that records whether another piece stands between the two generals on the shared file is called `isEmptyCo`. That name reads as the opposite of what it means, because it is set to true when a non-empty square is found. I'll rename it to `hasBlocker`, so that "if not hasBlocker, return false" reads correctly. `Xe` also has an explicit empty parameterless constructor. If `Xe` declares no other constructor, C# supplies the same one implicitly, so dropping it changes nothing. I'll confirm no other constructor exists in `Xe` before relying on that.

The edge cases all concern preserving behaviour:
- `ChieuTuong` must still return false for `KHONG_CO`.
- `Ready_OnClick` must still hide the button before sending, and send the negation of `_players[0].IsReady`.
- `XinHoa_OnClick` must still apply its three refusals in the same order: spectator, the under-300-seconds check on `timePlayer*2` minus both players' `TimePlay`, and a nonzero `moveToDrawRequest`.
- `XinHoa_OnClick` must still set `moveToDrawRequest` to 5 only after a successful send.

None of these conditions change. Only the identifiers they reference do.

For tests, the existing behaviour is what to pin. `ChieuTuong` should return true when an opposing chariot or pawn attacks the general, and false for an unattacked or side-less general. The draw-offer handler should refuse at 290 elapsed seconds, as in its own comment's example, and leave the counter untouched when it refuses. The chariot check should still reject a move that steps off the generals' file when no other piece separates them. A build with no new warnings about unused fields is the quick signal that nothing else depended on `mn`.